The lottery cache repository is hard to read. Every type is written with its full namespace, trivial properties take several lines each, and the class declaration repeats interfaces at great length. The sibling cache repositories in the accounting area are being brought to a shorter, consistent style, and this class should match them. Behaviour must not change. Caching, the disposal checks, and the filtered query that always goes straight to the database should all work exactly as they do now. This is purely about readability and consistency, so that future edits to these repositories are easier to review.

Right now `LotteryCacheRepository` spells out every type in full, such as `System.Threading.Tasks.Task<System.Collections.Generic.IEnumerable<EntityCache.Business.Accounting.LotteryBusiness>>`, and prefixes members with `base.` and `this.`. `HasStatus` and `HasModified` each take a full getter block just to return true. The class lists `ILotteryRepository`, `IRepository<LotteryBusiness>`, `INoGuidRepository<LotteryBusiness>` and `System.IDisposable` alongside `CacheRepository<LotteryBusiness>`. The logic itself is small. The constructor throws `ObjectDisposedException` if the base already reports disposal, stores `dbRepository`, and builds a `TimingCache<Guid, LotteryBusiness>` from `ContextGuid`, `Mapper` and `CachingTime`. The filtered `GetAllAsync` checks disposal and forwards status, the two dates, `cusGuid`, the token and `tranName` to the database repository. `Dispose` returns early if already disposed, nulls `dbRepository`, calls `base.Dispose()`, and logs and rethrows any failure through Serilog.

The need is readability and consistency with the Naghz cache repository, which is getting the same treatment. I'll add `using` directives for System, the collections and threading namespaces, the EntityCache business, caching, core, repository and mapper namespaces, and the PacketParser caching, entities, exceptions and mapping namespaces. With those in place I can use short type names and drop the `base.`/`this.` qualifiers where nothing is hidden. The two flags become expression-bodied properties. I'll move the `Mapper` override up next to them so the short properties sit together. Declaration order does not matter here, because `Mapper` is a property and the constructor reads it at runtime either way. I'm choosing plain usings over type aliases because the sibling files use plain usings, and aliases would only add another convention.

The base list needs care. I want to reduce it to `CacheRepository<LotteryBusiness>, ILotteryRepository`. That is only correct if `IRepository<LotteryBusiness>`, `INoGuidRepository<LotteryBusiness>` and `IDisposable` still come through `ILotteryRepository` or the base class. It is probably so, since the class already overrides `Dispose` and the Naghz repository is being trimmed the same way. I still need to confirm it, because any caller that casts to one of those interfaces would break silently if one of them dropped out.

Bringing in many namespaces at once also risks name clashes. `TimingCache`, `LotteryStatus` or a mapper type could exist in more than one imported namespace, and then a short name becomes ambiguous. A build will catch that, but I should check that each short name still resolves to the type the qualified name named. In the constructor, the parameter is lowercase `cachingTime`, while the cache must use the inherited `CachingTime` property. That happens to give the same value, but I'll keep the inherited member and leave a comment so nobody "simplifies" it to the parameter. `Serilog.Log` stays qualified, since I'm not adding a Serilog using for one call.

The comments get reworded to say what the code does. `GetAllAsync` passes status first and then the dates, which is the reverse of the lottery score repository's ordering, so that is worth a note for anyone copying between them. The `Dispose` comment now says the reference is released before `base.Dispose` runs. I keep the check-then-throw at the top of the constructor and of `GetAllAsync`, and the early return in `Dispose`, exactly as they are.

Tests should confirm the behaviour did not move. Construction should succeed and produce a working cache. After `Dispose`, `GetAllAsync` should throw `ObjectDisposedException`, and a second `Dispose` should return quietly. A mocked `ILotteryRepository` should receive status, `date1`, `date2`, `cusGuid`, token and `tranName` in that order, and its results should come back untouched without being stored in `TimingCache`. Finally, the instance should still be assignable to `IRepository<LotteryBusiness>`, `INoGuidRepository<LotteryBusiness>` and `IDisposable`.